Several test fixtures each repeat the same setup: building a SQLite database from dbTITANIUM.sql in a temp folder, pointing posAccessBD's connection string at it, and switching on direct mode. The copies drift in small ways. One shared setup is wanted so that future tests stay consistent.

Today the TreatmentsBillingTests constructor creates the folder and builds dbTITANIUM.sqlite from dbTITANIUM.sql through its own Sql helper. It reaches the Settings.Default object by reflection to set dbTITANIUMConnectionString, then sets posAccessBD.IsWebService to true. PemTests, ImagingTests and DataJoinsTestBase carry near-identical copies. They differ only in variable names, and ImagingTests calls the two-argument Sql(db, ...) form. I'll move all of this into one internal static helper beside LoginTests' existing Sql(file, ...) overload. It will return the database path so fixtures that keep db or database can assign it, and ImagingTests can simply ignore the result.

I'm not using a shared base class. PemTests and others have their own constructors and may already inherit, so a static call is less intrusive. The order must stay the same: connection string first, then IsWebService. Existing tests should keep passing unchanged, and that is the real check.